The unsafe loop that copies bitmap bits into the scan buffer, one row at a time and four bytes per pixel, wraps every read and write in a byte-pointer cast. That makes a hot, hard-to-read loop noisier. I want the copy written plainly, with the same per-byte behaviour and row stepping.

Each pass of the inner loop copies four bytes from pbmp_bits to pscan0, advancing both pointers by one after each byte, once for each of the wb pixels. The comment below relies on this: writing one row moves the pointer forward by wb*4, and subtracting wb*2*4 lands on the start of the previous row. Both facts only hold if the pointer steps one byte at a time, so pscan0 and pbmp_bits are probably already declared as byte pointers. If so, the `*(byte *)` casts do nothing, and dropping them leaves the dereference and increment semantics the same. I need to check those declarations before relying on that. If either pointer were a wider type, removing the cast would change the copy width but not the stride.

I am keeping the four unrolled single-byte copies rather than switching to one int-sized copy per pixel. That would change the pointer arithmetic the comment describes, and it raises alignment questions I don't want here. A test should copy a small bitmap, such as the 10x3 case in the comment, and check that the output bytes match what the code produced before, row for row, including the vertical flip.